Several volume annotators crash on a volume whose volume set is null or cannot be streamed. They should return an empty result instead. Right now one bad volume takes down the annotation code when it should just show nothing. This calculator needs to follow the same rule.

In the volume branch, this calculator casts `volume.VolumeSet` to `IDataObjectStreamable` with `as`. It streams only if that cast succeeds, so a null set leaves `dataObject` null. After that, though, it reads `volume.VolumeSet.Volumes[0].OriginalImages[0]` with no condition. If the set is null, that dereference throws before the try block below is reached. The old comment even calls this out as different from the other calculators. A set that is present but streams nothing goes through the same access, which makes no sense when there is no object.

The fix is to read the hierarchical object only when `dataObject` is non-null. I'm also changing the sibling calculators in the same way so they all agree. Putting a null check on `VolumeSet` alone would leave the streams-to-null case different from the others. With the guard, both cases end with `hierarchicalDataObject` null and flow into the existing handling. I should still check that later code treats a null hierarchy as an empty result. A test should use a volume stub whose set either is missing or streams null. It should assert an empty result for both cases and that nothing throws.